The agent-injection expression evaluation code has small readability problems. One local variable is misspelled as "managedParenValue", and a helper in a related file is misspelled as "GetDebbugerDisplayAttribute". A few methods also store a value in a local only to return it on the next line. Clean these up so the code reads correctly and is easier to maintain, with no change in behaviour.

In the evaluate-members path, the parent value is boxed when its CorValue type is ELEMENT_TYPE_VALUETYPE. The result goes into a local spelled managedParenValue, which is then passed with attribute and culture to MakeEvalFunctionCall. "Paren" reads like "parenthesis", which misleads. I'll rename it to managedParentValue so it matches parentValue. Further down, the ArrayList creation puts the result of CreateNewObject into a local named result and returns it right away. I'll return the call directly. Neither edit changes what is evaluated or returned.

The same cleanup belongs in the related agent file. Both GetDebbugerDisplayAttribute overloads, the PropertyInfo one and the FieldInfo one, become GetDebuggerDisplayAttribute, and every call site in the property and field enumeration paths needs the same update. The control-character-stripping helper there also keeps a temporary local only to return it, and I'll return the expression directly. These helpers are private, so the rename stays inside that file. I still need to check that nothing reaches the old name by reflection, though that seems unlikely. No new test is needed. A successful build plus the existing member-evaluation tests should show that behaviour is unchanged.